The quest window still hardcodes its Turkish wording inline: the "no offers" line, the hand-in button, the reward prompt, the close buttons, the "no active quests" hint and the daily-jobs heading. The same words are typed out more than once. The hand-in button is found again later by comparing its text, so a wording edit in one place would silently leave that button disabled. These strings should live with the rest of the game's shared UI text, as the trade, boy and smith windows are doing. Players must see exactly the same words as today.

Today `QuestUi` builds its controls with literal strings. "Kapat" is written three times: in the offer window, in the log buttons and in the daily detail buttons. "Günlük İşler" appears twice, as the log list title and as the tracker title. "Ödülünü seç:" appears twice, as the disabled hand-in tooltip and as the label above the reward radios. "Teslim et" is both the hand-in button's text and the value that the radio Toggled handler in the rewards code looks for when it scans `_offerButtons` for the button to re-enable. The comment next to the button admits this coupling: the two copies must stay identical.

That coupling is the real hazard. The handler matches with `b.Text == "Teslim et"`. If someone rewords the button and not the comparison, picking a reward no longer enables hand-in, and nothing fails loudly. The duplicated close and title strings carry the same risk on a smaller scale. The project already has a shared `Texts` class. `ItemsUi` uses `Texts.SmithDowngrade`, and the neighbouring windows are moving their labels into `Texts` and `BoyWarTexts`. So the natural fix is to give each of these quest strings one entry there and reference it at every site. I'll add `QuestNoOffers`, `QuestTurnIn`, `QuestChooseReward`, `QuestClose`, `QuestNoneActive` and `DailyTitle`. Each needs the exact current wording, including the colon in "Ödülünü seç:" and the escaped quotes around "!" in the no-quests hint.

The code itself suggests another route: give the hand-in button a `Name` and find it by that, the way other widgets here are named. That would remove the text match entirely. I'm holding back on that for now. It changes the lookup's behaviour, not just where a string lives, and with both sides reading `Texts.QuestTurnIn` the match can no longer drift. The comment about keeping "Teslim et" identical becomes slightly stale. It is still true in spirit and is worth rewording afterwards.

Not everything moves in this pass. "Teslimde birini seçeceksin:" stays inline, and so does the log footer, which interpolates counts. I'm also simplifying `{20}` in that footer's interpolated string to a literal 20. The rendered text is the same, and the nearby comment already says the limit shown is a fixed 20. Whether that number should track the real quest cap is a separate question that needs a look elsewhere.

Edge cases are few because behaviour should not change. The turn-in button still starts disabled when `q.Rewards.Choices.Length > 0` and `_choice < 0`. Its tooltip is still empty when it is enabled. `_choice` is still read at press time. The no-quests hint keeps its autowrap and 420 minimum width. The first daily is still auto-selected when there are no active quests. I need to confirm that none of the new `Texts` names collide with existing members and that `Texts` is reachable from this file without a new using.

A test should pin down a few things. Each new `Texts` entry must equal the literal it replaces, so players see identical wording. The reward-choice flow must work end to end: build an offer with choices in `ReadyToComplete`, check that the hand-in button is disabled with the prompt tooltip, toggle a radio, and check that the same button becomes enabled. That proves the `Texts.QuestTurnIn` lookup still finds it. A simple check that the offer and log windows each still end with a close button carrying the shared text would cover the remaining duplicates.